Three Gen2 behaviours need fixing and covering by tests. If the NFC programmer gives no answer to the first version query, the status stays at "NFC Programmer Gen2" with no version, and nothing asks again. After a successful offline profile save, the green OK flag should stay visible, but it is hidden. If a CLO record fails its check in a later read round, the constant-lumen page should keep the driver's table, but it ends up wrong. Users need to trust what the status and pages show, so each case needs a test.

In the Gen2 read path, the CLO levels are converted in place from raw 0..1024 values into percentages whenever `frmHome.GetCLOEna()` is true. The conversion does not check whether states 7 and 8 actually loaded new data in that round. If one record fails its checksum, the arrays still hold the percentages from the previous round, and converting them a second time corrupts the page. I am fixing this by counting the halves loaded in the current round and converting only when both arrived. This is better than a flag saying "already converted", because it ties the conversion to fresh data. A failed round then simply leaves the earlier good values in place. I am treating the first half of the D4i ID string the same way, resetting its flag at state 13.

Two other behaviours change with it. When there is no reply to the Gen2 version query, the connect routine returns without rescheduling. It should decrement `bStatus_Connect_In_Process` and restart `tmr_Connect` at 1000 ms, as the cable path does. After a successful offline save, the code currently sets the stop flag and restarts the timer at 1 ms, so the next tick goes into the abort path. That path resets the stage and re-enables the buttons, and probably also clears the OK flag. I will end the sequence directly instead: set the stage to 0, set the stop flag, and enable the buttons, while leaving the flag shown.

For the tests, the CLO assertions that check the first level, the last level and the last time (80, 93 and 48) already appear inline in one test. I am moving them into a small helper, so the new CLO test compares against exactly the same driver table. The new test reads once and waits for `ReadOK`. It then uses `Gen1Tests.Spoil` on block 0x30, the first CLO record, so that later rounds see a bad byte. It waits for the status to leave `ReadOK` and come back, then clicks Read to stop and waits until the write button is enabled. Only then does it check the page. Without the fix, the twice-converted levels would fail that check.

In the connect test, I clear the "version gen2" entry and press the NFC button. After a short pump, the status must show the bare "NFC Programmer Gen2". I then restore "02 01" and allow up to 3000 ms, which is longer than the 1000 ms retry, for the versioned status to appear. This proves the query is sent again rather than abandoned.

In the offline save test, I pump for about 300 ms after "Sync profile OK". That gives any leftover tick time to run before I assert that `Flag_OK` on `frmHome` is still visible. The existing checks of the written entries stay as they are.